The flash message event carries a flag saying whether the message reports a failure, but it adds surface to the event arguments without earning its place; failures and ordinary messages are probably shown the same way anyway. I want the event arguments to carry just the message text, while callers keep reporting messages and failures as they do now.

Right now `ReportMessage` and `ReportFailure` both forward to a private `Report` that takes an `isFailure` bool. `Report` formats the text, using `format` as-is when `args` is null or empty and `string.Format` otherwise, then logs it with `Log.Info` whatever the flag says. It then raises `OnFlashMessage` with a `FlashMessageEventArgs` built from the message and the flag. So the flag's only effect is `IsFailure` on the event arguments. I still need to search the project for any subscriber that reads it before I drop it.

I could push the flag to subscribers so they style failures differently, but that is new behaviour and not this task. I could also remove `ReportFailure`, but it probably belongs to `IProgressMonitor` and has callers. So I keep both public methods and have both call a `Report` that no longer takes the flag, and `FlashMessageEventArgs` takes only the message. Every other place that constructs `FlashMessageEventArgs` with two arguments has to change too. Formatting and logging stay exactly as they are. A test should check that both methods raise `OnFlashMessage` with the formatted text, and that text with no arguments passes through unformatted.